In the trade window, asking to put Taros into the trade opens a cash-amount popup. Its result should come back to the trade panel through OkMoney, but today the popup is not identified as belonging to the trade. The entered amount should reliably reach the trade.

When the player asks to add cash, Panel_Trade builds a placeholder cash item with type eItemType_Cash. It sets that item's iOpt to the player's current iTaros and calls PopupControll.Popup. The first argument is meant to say which popup or owner this is. Right now it is PopupControll.eWindowBit.eWindowBit_Popup cast to int, which is a window-bit flag from a different set of values. Because of that, the popup probably can't tell it was opened by the trade panel, and the confirmed amount likely never gets back to OkMoney.

I'll pass GUIMode.eGui_Trade instead. This matches the enchant preview, which is also moving from a message-box ID to GUIMode.eGui_EnchantPreview. Keeping the window bit and special-casing it inside PopupControll would spread the mix-up further, so I'm not doing that. All other arguments stay the same: iSlotType, the dummy Rect(-1, -1, 0, 0), the 2, and the item carrying iTaros. I still need to check that PopupControll's dispatch handles eGui_Trade and routes its confirm to OkMoney.

A test should open the cash popup during a trade, confirm an amount, and check that OkMoney receives it. It should also check that cancelling leaves the trade unchanged.